The generated partial class UserDisplayControllerGenerated no longer builds cleanly against the current Fenlalio common library and the way its partial parts are now split. In this part, the status-label serialization still builds its pairs from an old namespace. It also carries its own protected declarations of view-element fields that are probably declared in another part, and it imports namespaces it does not use. The Community user display controller should compile again, with each element field declared once across the partial class and with no stale imports. Rendering behaviour must stay the same.

This file is one part of the partial class UserDisplayControllerGenerated, which derives from CommunityControllerBase over UserDisplayModel. At the top of the class it declares about twenty protected view-element fields. They cover the user information step, the general information field set, the status div and table with _lblStatusLabel and _txtStatus, the user information, contact and settings field sets, and the photo cell. InitializeMainFormMainTableRow2Cell1StepPlaceUserInformationUserInformationElement and the methods after it build those elements. Further down, the code serializes the status label. It reads _lblStatusLabel.Text as a StringFormatValueWrapper, and for each wrapped value it adds a Pair of strings to values, using an empty string when the wrapper has no value. The Pair is created from Fenlalio.CommonLibrary.Collections.

There are two causes of the break. First, the library now seems to place Pair under Fenlalio.CommonLibrary.CommonObjects. A sibling part has the same kind of move: MVCViewInputBase is now referenced under ViewElements.Elements. Second, the other parts of this class are dropping their own field blocks, and one part drops its AreaName and ControllerName overrides. This points to the element fields now being declared in a single place. If this part keeps its own declarations, C# reports a duplicate member for each field that is also declared in another part. I still need to confirm where _lblStatusLabel and the other fields end up being declared, because the initializer code here keeps using them.

I am choosing to delete the field block from this part instead of keeping it and deleting the copies elsewhere, because the sibling parts are all moving the same way. If this part alone kept its own fields, it would clash with whichever part now owns them. I will remove the blank lines between the old declarations only if that is harmless. The file is generated output, so whitespace does not matter, and I will leave the empty lines in place to keep the change small. For Pair, I will update the fully qualified name in place. Adding a using for CommonObjects would also work, but the surrounding code qualifies types fully, so I will follow that style.

The usings for MvcLib.ErrorArea, MvcLib.PageModel and MvcLib.RouteEngine look unused in this part. I will drop them. Those namespaces may have been reorganised along with Pair, and a stale using that no longer resolves would itself stop the build. The remaining usings, such as Expressions, Results, TreeModel and ViewElements.Elements, stay as they are. Before removing the three imports I need to check that no code in this file relies on a type from them, for example in the serialization helper near the Pair code.

Behaviour should not change at all. The loop over textValue.Values, the empty-string fallback when HasValue is false, and the attribute-oriented serialization described in the nearby comment all stay as they are. The field names are unchanged too, so any subclass or view that refers to _txtStatus or _divStatusDiv by name still resolves through the shared partial class. One case to watch is a field that no other part declares. If I remove its last declaration, the build fails with an unknown identifier. So the check is to compile the whole class and search for each removed name.

For tests, the main check is that the project compiles with every field declared exactly once. Beyond that, a test should render the status label and confirm that the serialized pairs match the earlier output. It should cover a value with HasValue set, which keeps its string, and one without it, which becomes an empty string. It should also check that the user display step still initialises every element once.